`SimulatePDContract` is losing its estimated-test-time argument. The CB charger spec-revision tests still pass `iEstTestTimeSecs: 2` by name in both contract calls, so they will no longer build. These tests should keep asking for a small streaming estimate of 2 and still negotiate and validate the PD contract as they do today.

In this test, both `SimulatePDContract` calls pass `iEstTestTimeSecs: 2` as a named argument. The first call is in the setup, where the flag before it is true. The second is the renegotiation inside Validate, where that flag is false. Sibling call sites across the module are being cleaned up in the same way. Where a call carried `iEstTestTimeSecs` together with defaulted values, the extra arguments are dropped. Where it carried only a time of 2, the value moves to `iEstMsgCnt`. So the time estimate is probably going away and the message count becomes the single sizing hint. A named argument for a parameter that no longer exists is a compile error, so this file has to change as well.

I could simply drop the argument, as the AssertionPktVin3_3 callers do with their 8. The other sites that drop `iEstMsgCnt: 8` suggest that 8 is the default, though I still need to check the signature. These tests deliberately asked for 2, so I keep that value and pass it as `iEstMsgCnt: 2`. Both calls must change identically, so that the comment stays true: the boolean is the only difference between the two calls. I still need to check how `iEstMsgCnt` is used inside `SimulatePDContract`. If it limits the capture, a value of 2 could cut off the messages that `ValidtePDSpecRev` needs. A build, plus a run of both steps to confirm the contract succeeds and the spec revision is still read, should confirm this.